When a ship has two armor plates damaged on the same face and Repair All Armor is on, the repair panel mends both plates but charges the hold's minerals as if only part of that work was done. Every armor point restored on either plate should cost its mineral, so repairs never exceed what the hold paid for.

In Repair's armor pass, every installed armor piece is repaired at each location in the same pass. For each plate, the code reads cen and MaxArmor at location i. If cen is below MaxArmor, it adds ArmorRepairPerTick and decrements RepairArmorAmountAllowed. The per-plate condition never looks at RepairArmorAmountAllowed, so the budget is probably checked only once for the face, further out. Once the first plate uses the last of the allowance, the second plate is still mended, and the allowance goes negative or the extra point goes unpaid. A single-plate ship hides this. Two plates on one face expose it.

The smallest fix is to require RepairArmorAmountAllowed > 0 inside the per-plate check, next to the armorAtLoc < maxArmorAtLoc test. Then each plate spends from the same budget, and a plate that finds the budget empty waits for a later tick. I would rather not restructure the outer loop. The test should dock, damage both plates on face 2 by 10 each, turn on RepairAllOn, and wait until both plates are back at MaxArmor. It should then assert that at least 20 minerals left the hold and that the Repair, ShipStats and ShipGUI2 logs show no errors.